Several routing classes in the W3 namespace refer to the edge router's interval type by its short name, `Interval`. That short name no longer reliably means the router type in these files, so the references are ambiguous or resolve to the wrong type, and the code either fails to compile or risks binding to something else. I want every one of these references to clearly mean `zaldaNia.Layout.Router.Interval`. Routing must behave exactly as before, including the minimum first and last segment length checks and the splitting of intervals at entrances and cell borders.

Today the class `HWJZ`, a `PathSearchExtension`, uses the bare name `Interval` in many places. It holds two fields, `horizontalFirstLastSegmentInterval` and `verticalFirstLastSegmentInterval`. It builds them from the source bounds widened by `minFirstSegmentLength` plus the insets. It builds spanning intervals from a cell's MinX/MaxX or MinY/MaxY to compare against `minLastSegment`. Its helper `FindIntersectingInterval` returns the part of a range that lies below or above a boundary. Other classes in the same namespace follow the same pattern: the target-side cost extension with its extended and target ranges, the entrance-splitting code that calls `Interval.CalculateIntersection`, and the segment code that builds ranges from line endpoints. All of them expect the router's interval type, which has `Minimum`, `Maximum`, `Size`, `DistanceTo`, `Intersects`, `CoveredBy` and the static `CalculateIntersection`.

The problem is name resolution. These files never name the type's namespace. They rely on `Interval` resolving to `zaldaNia.Layout.Router.Interval`. Probably some other type called `Interval` is now visible from W3, either declared nearby or brought in by an import. That makes the short name ambiguous or points it at the wrong type. I still need to look at where the clash comes from. The fix is the same either way: these files must state which type they mean.

I am going to spell out the full name `zaldaNia.Layout.Router.Interval` at every use. That covers field declarations, locals, method parameters and return types, `new` expressions, and static calls such as `CalculateIntersection`. I considered adding a `using` alias at the top of each file. It would be shorter, but it depends on a directive per file and can itself clash with a type declared in W3. Renaming the other type would touch code that is not part of this problem. Full qualification is verbose but unambiguous, and it reads the same in every file.

The places that are easy to miss are the static calls. `Interval.CalculateIntersection` needs the qualifier just as `new Interval(...)` does. So does the `null` initialiser in `FindIntersectingInterval`, where the declared type is what matters. Expressions that only pass along values from `OrthogonalInterval.Range` or `EnterInterval.Range` need no change, as long as those properties return the router type. I should confirm that, and confirm that the `OrthogonalInterval` constructor taking an interval takes the router type too. Nothing about the arithmetic changes. The 1e-6 tolerances, the 0.5 size threshold for shrinking a range, and the order of the minimum and maximum arguments all stay as they are.

Beyond `HWJZ`, the same qualification goes into the entrance-splitting class, the last-segment cost class with `CalculateLastSegmentCosts`, and the segment-info builder that constructs `tW1R` instances. Further files in W3 probably use the bare name as well. A full build will list any I miss.

For tests, the first check is simply that the project compiles with no ambiguous-reference errors. Behaviour should then be pinned with routing cases whose results are known. One is a source of X = 100, width = 50, a minimum first segment length of 10 and left and right insets of 5, whose horizontal interval must be 85 to 165. The target side's extended ranges should come out the same way with the minimum last segment length. I would add a case where a range only partly overlaps the boundary, so `FindIntersectingInterval` returns the lower part when the range starts below the boundary and the upper part otherwise. Existing edge router regression tests should produce identical paths.